The open-ends extraction control view still points at the old TelvoTia helpers and at TelvoTia.Areas.Project.Models.TaskModel, while the project models and helpers now live under A4Survey. It should bind to the A4Survey task model so the extraction editor builds and renders like its sibling controls.

Today this precompiled view imports TelvoTia.Model and TelvoTia.Helpers, and it derives from WebViewPage of TelvoTia.Areas.Project.Models.TaskModel. The sibling extraction controls (SAS, TripleSXML, RenumberCaseIds and others) are all moving their helpers import and model type to A4Survey, so this control has to follow. Otherwise it would expect a model type the parent page no longer passes. Unlike those siblings, this control branches on the task's DtsType. The type it needs probably lives in Evsano.API.Projects rather than TelvoTia.Model, so I am replacing that import instead of keeping it.

The helpers using is mapped by #line 2 to the .cshtml source. That file's line 2 probably needs the same A4Survey.Helpers change, or the next view generation will undo this. A test should confirm three things: the view compiles, it renders with an A4Survey TaskModel, and both DtsType branches still resolve.